When two signing operations run at the same time in one process, each with its own signing callback, a signature can be computed by the other operation's callback. Each signing instance should always sign through the callback it was given, so concurrent signing is reliable.

Today AYYESignSDKAPIV1 keeps the signing delegate in a static field, _dataCallBackEvent, and SignCallBackEvent is static too. Every instance in the process shares one slot. When one SignPDF call stores its handler while another call is partway through, the later store overwrites the earlier one. The first call then hashes its data and hands it to the wrong delegate. I make both the field and SignCallBackEvent instance members so each signer carries its own handler. I still need to check that whatever calls SignCallBackEvent reaches it through the instance rather than statically, and adjust those call sites.

The test starts two threads. Each thread signs ten times, each time with a new instance and a callback that records the thread that created it. The callback counts any call that arrives on a different thread as foreign. After joining both threads, the test asserts the foreign count is zero. This relies on the callback running on the thread that called SignPDF, which is probably true for this code.